The PropertyChanged add/remove accessors and the raise helper in XPoint, under the CrossOver2Way filter namespace, are full of redundant casts: arguments are cast to Delegate before they go to Delegate.Combine and Delegate.Remove, `this` is cast to object before the handler is invoked, and both sides of the retry-loop comparison are cast to object. The casts make the thread-safe subscription code harder to read and review. The code should be tidied so it reads naturally, with no change in behaviour, including the lock-free retry semantics.

Today the add and remove accessors read the current handler, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on _propertyChanged. They loop while the returned value differs from the comparand, so a concurrent change only causes a retry and never loses a subscription. The raise method copies _propertyChanged to a local, returns if it is null, and otherwise invokes it with `(object) this` and new PropertyChangedEventArgs. Every explicit cast here matches a conversion the compiler already does implicitly: a PropertyChangedEventHandler converts to Delegate, and `this` converts to object.

I drop those casts. In the loop condition I keep exactly one `(object)` cast on the comparand. That keeps the comparison a reference comparison instead of the delegate inequality operator, which compares invocation lists by value. Value equality would almost always give the same answer here. Reference identity, though, is exactly what CompareExchange reports on, so it is the right test. If I removed both casts, the meaning of the comparison would shift slightly. That is why I stop at one cast rather than strip the condition bare.

Edge cases still behave the same. Adding to a null list works, Combine and Remove accept null arguments, and removing a handler that was never subscribed leaves the list as it was. The comments about the retry loop stay correct. Other files get the same cleanup, and they need the same care with their loop conditions. A test should subscribe and unsubscribe handlers, including concurrently, and check the exact set of handlers that fire once per raise. It should also check that raising with no subscribers does nothing.